In the item-exception handler that repairs a failed path and retries, the local names are cryptic: sInitialPath, path_ and sTemp. path_ also sits right next to a different variable called path, which holds the disk file's or folder's path, so the two are easy to confuse. I want clearer names there, and in a few other cramped spots in this namespace, so the retry logic can be read and reviewed safely. Behaviour must not change.

The handler first saves the event's original path and action. It then reads e.Path into path_ and looks at the exception. If it is a NotSupportedException and the path is rooted, it keeps the root from path.GetPathRoot and replaces ':' with '_' in the rest. If the path is not rooted, it replaces every ':'. For an invalid-character exception, it replaces that character with '_'. In each case it sets the action to Retry. If anything throws along the way, the catch block restores the saved action and path. The trouble is that path_ and path differ only by an underscore but mean different things: one is the failing string, the other is the object whose IsPathRooted and GetPathRoot are called. I'm renaming path_ to failedPath, sInitialPath to initialPath and sTemp to underscoredPath. This is a rename only, not a restructuring of the retry flow, because the logic itself is fine.

The same clean-up goes to a few sibling spots with cryptic locals: iss becomes stream, splt becomes parts, die becomes previousSteps, and tempList becomes itemsToCreate. Every use of each renamed local has to follow, including the catch block's restore of initialPath. Tests should show the behaviour is unchanged. A rooted path with an extra colon keeps its root and has the rest underscored. An unrooted path gets all colons replaced. An invalid character becomes '_'. A failure inside the repair restores the original path and action.